The database-backed test classes in the shared "db" collection, including the buoni, gift card and fidelity tests, interfere with each other. Each class switches the current culture to Italian in its constructor and never switches it back, so later tests may run under a culture they did not expect. The tests also insert rows with small hand-picked ids such as 8801, 9101 and 9201, which can collide with rows other tests put into the same shared schemas. Every test class should leave the culture as it found it, and each should use ids that cannot clash with any other class.

Today the class takes the fixture in its constructor and sets CultureInfo.CurrentCulture to it-IT. It has to, because the assertions depend on Italian formatting, for example decimals like 37.66m coming back from the gift card balance. Nothing ever puts the previous culture back, though. xUnit builds a fresh instance per test and disposes it afterwards when the class is IDisposable. So the natural hook is to capture the culture when the instance is created and restore it in Dispose. Then each test still runs under it-IT, and whatever runs next probably sees the culture it started with. The other classes in the collection, B_OrdiniTests, B_AnagraficheTests and B_PreordiniTests, have the same constructor pattern and get the same treatment.

The capture is a field initializer. Field initializers run before the constructor body, so the saved value is the culture from before the switch to Italian, which is the one to restore. I could use a custom attribute or a base class for this. Putting two small members in each class keeps every file self-contained and matches how the culture is set now, so I prefer that.

The second problem is the data. These tests insert straight into shared schemas (npuntocassa, negozio1, negozio2) with literal primary keys: premi 8801, contributo_premio 8802, carscar 9101 and 9201. Other test files pick similar four-digit numbers, like 4701, 4801, 5301 and 6601. Since the whole collection shares one fixture, and rows are probably not cleaned between tests, two files picking overlapping numbers would produce duplicate-key failures or rows that satisfy another test's filters. I am moving every hard-coded id into a 64xxx block. The classes get these sub-ranges: 648xx and 649xx here, 647xx and 648xx for orders, 645xx for the anagrafiche costs, 646xx for preorders. That way an id is unlikely to belong to another test. Wrapping each test in a rolled-back transaction would be cleaner in principle. But the code under test opens its own connections through BaseDati.ip, so that would not hold. Renumbering is the realistic fix.

The edge cases come from the same number showing up in several places. In the promotion test, contributo_premio.id_premio must point at the new premi id, and the Select filters on id_promo and id_sottopromo must use the new values. In the gift card test, the carscar id appears in the insert and is then passed to attiva_giftcard, aggiorna_vendita_giftcard and ripristino_credito_giftcard. The id_doc_carico value in giftcard_caricate was 9100, one below the carscar id. I keep that offset as 64910 so the test sees the same data as before. In the elimination test, the id is passed as the string "64921" to elimina_idGiftCardCaricate, and it must equal the id_doc_carico I insert.

I leave the gift card codes '91010' and '92010' and the article codes alone. They are business codes, not primary keys in the renumbered range. The expected amounts (-3, 50, 37.66, 50.005) and the document numbers '15' and '3' also stay the same.

Afterwards the tests should assert exactly what they do now. The promotion and its sub-promotion are found by their ids, with the sub-promotion's title taken from its promotion. The gift card goes through activation, spending, restore and cancellation with the same balances. Elimination empties get_giftCard for GC92 and clears the negozio1 row. What I need to confirm is that the suite passes in any order, and that no test left in the collection still depends on a culture an earlier class leaked.